The XML doc comments on the core service interfaces and ruleset enums cite section numbers and clause labels from a design document (§5.2, §5.1, 細則8-2 and similar). Readers who lack that document cannot follow them. The comments should describe behaviour on their own, with the references dropped.

In this file, ILunarConverter's summary says it does astronomical-calendar conversion of Japan time "(§5.2)". The HourBranchNo comment mentions the 子刻 switch "(§5.1)", and SetsuMonthBranch cites the regular 節月 rule "(§5.5-2)". Those parentheticals point into a specification that the code does not carry. They add nothing for someone reading the API, and they go stale if the document is renumbered. I am dropping only the parenthetical references and keeping the descriptive text, such as the 1子..12亥 range note, so no meaning is lost.

The same cleanup has to cover the sibling interfaces IBaikaMasterProvider, ICastCalculator, ITiYongAnalyzer and IWangShuaiTable, plus the Rulesets enums. In those enums, internal labels like "h067_U1051_", "細則5 第3項" and "請求書 §2.2" get the same treatment. This is a comment-only edit with no signature or behavioural change, so no test is needed. A build with XML documentation enabled is enough to confirm it.